In a Wyrdstone Hunt battle, a warrior who moves across a wyrdstone on the map should pick it up: the stone should vanish from the field and count as one shard carried by that warrior. The wanted outcome is that walking over a stone collects it, so the scenario's objective of gathering wyrdstone can be met. Hunt scoring depends on warriors picking up shards this way, so it matters that this works.

The battle tests already boot the game, load a save, create a "reikland" warband, and load battles through LoadBattle with a scenario type and time. They drive turns with HoldOff, GameUI.ActionContinue, Pick, and the radial Move button. None of them checks pickups. Wyrdstones on a hunt map carry the "Pickup" tag and have names that start with "wyrdstone". The scenario side needs a way to ask how many shards a character holds, so I expect Scenario.Instance.GetShards(character). Movement probably also has to detect when a path passes over an active pickup, turn the pickup off, and credit the shard. That work lives in other files and I still need to confirm where the move step resolves.

The test keeps only one wyrdstone active. Any other loot could sit on the path and make the count ambiguous, so I turn off every other object with the Pickup tag. The captain starts two units to the right of the stone. I call ActionContinue once and then idle for at most 20 rounds until the local player is active, instead of assuming a turn order. Then the test picks the stone's position as the destination and presses Move. It must confirm three things: the stone becomes inactive, the captain holds exactly 1 shard and not more, which guards against double counting across path steps, and no exception is raised.